Several prompts in this form copy a message string into a second local, `msg`, just to pass it to `MessageBox.Show`. This happens in the draw-count question, the web-download question, the "add more numbers" question and the "open numbers history file" question. The extra variables add noise and make it harder to see which text each dialog shows. I want these redundant copies gone so each prompt passes its message directly. Every dialog's text, title, buttons, icon and branching must stay exactly as they are now.

Today each of these prompts builds its text in a local, either `line` or `mes`, then assigns it to `string msg` and passes `msg` to `MessageBox.Show` together with a title, `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question`. The `msg` local serves no purpose. It is never changed between the copy and the call. In the web-update method `msg` is declared once and reassigned later with `msg = mes` before the "Add more numbers?" dialog, so in that method the alias has to be followed through two places. The same pass-through pattern shows up elsewhere in the project, such as `msgBox` copying `input` into `message`, so this is part of a wider tidy-up.

The fix is to pass `line` or `mes` straight to `MessageBox.Show` and delete the `msg` declarations. The other option would be to keep `msg` and drop `mes`. That doesn't fit, because `mes` is reused for other messages in the same method, for example the earlier `MessageBox.Show(mes)`. `title` stays as a separate local because it is reassigned and reads well on its own.

The main thing to check is the later `msg = mes` assignment in the web-update method. Once the declaration there goes, that assignment must go too, or the method won't compile. I also need to confirm that nothing else in those methods reads `msg`. Behaviour should be identical. A test, or a manual check, should confirm that each dialog still shows the same text and title, and that Yes still triggers `selectDraws`, the download, `updCont = true` and `openInputFile` respectively.